Menu and selection screens read the stick and D-pad by passing bare integers to the input helpers: 0 for up, 1 for right, 2 for down, 3 for left. Nothing at the call site says which number means which way, so a swapped value is easy to write and hard to spot. This grid menu is one of several places that do this. Directions should be passed by name everywhere, so that the code reads as intended and a wrong direction shows up in review. Navigation must behave exactly as it does now.

In this file's HandleInput, each of the four navigation checks combines three things: a new D-pad press, isNewDirectional, and IsRepeatingDirectional. The two directional helpers get a raw int. The mapping is up 0, right 1, down 2, left 3. I can only confirm it by matching each number against the Buttons.DPad value in the same condition and against what the block does. Down adds 3 to curItem and up subtracts 3, because cells are numbered row * 3 + column. Right adds 1 and left subtracts 1. The integers carry no meaning of their own, which is the whole problem.

My plan is to give the input helpers a DIRECTION type with UP, RIGHT, DOWN and LEFT, and have isNewDirectional and IsRepeatingDirectional take it instead of an int. I could leave the signatures alone and add named int constants, but then a stray literal would still compile. Changing the parameter type makes the compiler find every call site except those passing the literal 0, which C# converts implicitly to any enum. That includes the other menus, the face grids for Human and Dino, the options screen and the player-select screen, and they all have to be converted together. Whoever defines DIRECTION has to keep the helper's internal indexing consistent. If the helper uses the value as an index into per-direction state, the enum members probably need to keep the 0–3 ordering, and that code still needs a look.

For this file the edit is mechanical. Each call gets the name matching its D-pad button, and the sound cues and the curItem arithmetic stay as they are. A useful test holds one direction per step, new and repeating, and checks that curItem moves by +3, -3, +1 and -1 for down, up, right and left respectively. That pins down that no direction got swapped during the rename.